The mission tests in MissionTests carry prefixes like "J23_", "J27_" and "J30_" at the start of their method names. These codes are unclear to anyone reading a test list or a failure report. They also make tests that belong together sort apart, and they clutter output. Each test name already says in plain words what behaviour it checks, so the prefix adds nothing. The names should describe only the behaviour, for example "AssaultIsWonAtItsKillGoal". Nothing else about what the tests check should change.

Every [Fact] in MissionTests has a name of the form J-number, an underscore, then a sentence that describes the behaviour. Examples are J23_AssaultIsWonAtItsKillGoal, J27_StandingAtTheBarricadeRepairsIt and J35_TheNavArrowPointsAtTheObjective. Some numbers repeat: J23 covers six mission-win tests and J30 covers two ammo-station tests. So the prefix seems to group tests by some outside scheme. The file gives no meaning for that scheme, and a reader of the test output can't decode it.

The descriptive part of each name already stands alone. "DefendIsWonWhenItsTimerRunsOut" and "GrenadesExplodeOnAZombieOrAfterFourSeconds" need no extra tag to be understood. The fix I want is simply to drop the prefix and the underscore, so each method name becomes the behaviour sentence. I'd rather not swap the codes for a readable category word. The test bodies already show which level they enter through World.EnterLevel. If grouping is ever wanted, xUnit traits or a separate class would do that better than name prefixes.

The bodies stay exactly as they are. Only the identifiers on the methods marked [Fact] change. xUnit finds tests by attribute, not by name, so discovery is unaffected. Once the prefixes are gone, the two J30 tests stay distinct: TheAmmoStationFillsDrainsAndCloses and ArenaWavesGiveTheStationBack. All the J23 names also stay distinct within the class, so nothing collides.

No other file changes along with this one, but I need to check what depends on these names. A CI filter or run script might select tests by the "J23" prefix or by the full method name. Documentation or other test classes might use the same prefix convention, and those should probably be renamed the same way for consistency. I'll search the project for these names and for the prefixes before settling the change.

Some unprefixed facts may already exist around line 32 and earlier. After the rename they will sort together with the rest alphabetically, which is fine. I'll also check that no name I produce clashes with a helper method in the class. Text and Reserves are used as helpers, and none of the new names match them.

No new test is needed, because behaviour doesn't change. What confirms the work is that the same set of tests is discovered and that each one passes under its new name. The test count in the run should match the count from before, so that no test is lost to a renamed attribute or an accidental duplicate.